The split form's data-handling code is harder to read than it should be. Some local names say the wrong thing: the client's reversed full name sits in a variable called "both", and the account increase type is held in a variable called "include". A few values are also parked in one-use temporaries before being stored. I want these spots tidied so the names match what they hold and the storing of values reads directly. What is saved and loaded must stay exactly the same: the same fields, the same values, the same clamping of the increase type.

When client details are saved, the code builds a full name with PersonName.NameFull and a reversed name with PersonName.NameFullReverse. The reversed one goes into a local called cl_name_both and from there into DataPerson["ClientNameReverse"]. "Both" says nothing about what the string is, and it looks odd next to cl_name_full. On load, the form reads DataIn.GetInt32("AccountIncType") into a local called include. It forces any value outside 0 to 1 back to 0, then uses it to choose between RadioAccountIncAmount and RadioAccountIncInterest and passes it to ResolveIncType. "include" reads like a yes/no flag, but the value is a type code. On save, the trimmed TextAccountDescribe text and the ItemData of the selected DropAccountIncMode entry each go through a local (desc, acc_inc_mode) that is written once and used once.

My plan is to rename cl_name_both to cl_name_reverse, which matches the field it fills, and to rename include to inc_type, which matches "AccountIncType". The two one-use temporaries I will fold into the assignments to DataIn["AccountDescribe"] and DataIn["AccountIncMode"]. I am keeping the other name locals such as cl_name_full, because each of those is used in a way that reads clearly. I am also keeping the clamp-then-switch form for the increase type. Changing that logic would go beyond naming and could shift behaviour, and the goal here is readability with no behaviour change. The other part of this partial class is getting the same kind of cleanup, for example router becoming parent_name. So the naming will stay consistent across the form.

For edge cases, the clamp has to stay exactly as it is: any value below 0 or above 1 becomes 0 before the switch runs and before ResolveIncType is called. Inlining must not change what is evaluated or in what order. The description is still trimmed before it is stored. The cast on DropAccountIncMode.SelectedItem to ProfileItem and then to int through ItemData still happens at the same point. So a missing selection fails the same way it did before. None of the locals I touch are used outside the few lines around where they are assigned, so nothing else in the method depends on the old names. I should still check that no other method in the partial class uses those names.

A test should save a client and check that ClientNameReverse still equals the NameFullReverse result and ClientName still equals the NameFull result. It should load AccountIncType values of 0, 1 and an out-of-range value, and check which radio button is checked and what reaches ResolveIncType. It should also confirm that AccountDescribe is stored trimmed and that AccountIncMode matches the selected item's ItemData.